The model lookup classes name the record type inconsistently: some write the partly qualified Data.PVNRecord while newer code imports the data namespace and writes PVNRecord. The lookups should all refer to the record type the same plain way, with no change in behaviour.

GetHardwareId, GetState and GetNode each loop over m_records as Data.PVNRecord. They read the terminal number through GetUnicode with REGD_TN_FID and compare it to the value asked for. The prefix works only because the Model namespace sits beside Data, so the name is resolved relative to the enclosing namespace. That ties every loop to how lookup happens to resolve "Data". It can probably become ambiguous if another Data namespace or member comes into scope, and it differs from the station code, which imports Galdevia.ProVision.ReportHub.Data and uses PVNRecord directly. I will write plain PVNRecord here and in the sibling lookups (FRL, ROUT, hunt, custom caller ID and the others) so they all read alike.

Each file needs a using directive for the Data namespace to resolve the short name. I still need to check which files already have one. Nothing else in the loops changes, since the field IDs, the comparisons and the return values all stay as they are. No new test is needed: the project just has to build, and the existing report tests should still give the same hardware ID, state and node for a terminal number.